The account voucher export for a dealer must list each invoice collect exactly once. Each row should carry that collect's own total amount and the number of other-invoice child records under it. Today it is unclear whether the export does this. If child invoices multiply the rows, or amounts and counts leak between collects, the exported vouchers misstate what each collect settles. We want a regression test that pins the correct per-collect output.

DAccountVoucher.QueryDataExport takes a filter dictionary with DLR_ID and returns a DataTable with the Chinese column headers 汇总结算编号, 汇总金额 and 汇总子单数量. The data comes from t_ve_bu_oth_inv_collect, the amounts from t_ve_bu_inv_collect_m.total_money_all, and the child rows from t_ve_bu_oth_inv. The query still needs a look. A plain join from collect to its child invoices would probably repeat a collect once per child and sum or repeat its amount wrongly. Counting and grouping in the wrong place would blur two collects of the same dealer together. This case has nothing pinning it down, so I am adding a test that fails if either happens.

The fixture is one dealer, DRVD1, with two collects in status '40'. CRVD1 has amount 100 and two children, and CRVD2 has amount 300 and one child, all with inv_oth_status 1. Those status values are probably what the export filters on. Giving the collects different child counts and different amounts makes duplication or cross-contamination show up as a wrong value, not a coincidental match. I compare against one flattened array, so the test also fixes the row order and the total row count. Extra or missing rows break it.

A few details matter. The expected 汇总结算编号 is the collect id (CRVD1), not the bill number (NRVD1). I use that because the value is what the export is meant to return, and I should confirm it against the query's select list. The count goes through Convert.ToDecimal because the database may return it as long or decimal. Cleanup runs in finally and deletes the rows from all four tables, so a failure leaves no stray data.